The server selector checks the wrong callback before acting on a server choice, so picking a server from a button or the custom input can be skipped or misfire. Separately, in debug mode the key-sequence entry check still runs and gets in the way. Server selection should work reliably, and debug mode should bypass the entry-step check.

Both the custom-input confirm path and OnSeverBtnMouseDown guard on SelectLocation being non-null before they set mServerName, lowercase it and go on to update the connect text. That is the wrong delegate. What these handlers deal with is a server choice, so the guard should test SelectServer. As it stands, if only SelectServer has listeners, the selection is silently dropped. If only SelectLocation has listeners, the code moves ahead and probably invokes a null SelectServer further down. Switching both guards to SelectServer keeps the check matched to the event that actually gets raised. I still need to look at whether the other changed files rename or rewire these events.

CheckStepIsRight enforces the entry key sequence through mIsStartEnter. When mIsDebugModel is set, an early return is the least invasive fix. It skips the sequence entirely, avoids threading the flag through every branch, and leaves the release path untouched. Tests should cover three things: with only SelectServer subscribed, clicking a button still sets the lowercased mServerName; the same holds for the custom input; and in debug mode CheckStepIsRight leaves mIsStartEnter unchanged.